Several local variables in the patch-file handling code have unclear names, such as `hlpStr`, `sourceFileMd5Dest`, `targetFileMd5Dest`, `installedPatchLevel2` and `_Ourside`. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour, so future work on patch installation is easier.

In this file, the method that builds the patch file list strips `_destinationFolder` and the following separator from each full path. It stores the result in `hlpStr` and passes it to the `PatchFile` constructor. `SourceAndTargetFileMatching` hashes the source file and the target file, using the side-release path when `sideRelease` is set. It compares the two MD5 strings with `==`, but the names end in "Dest" even for the source file, which misleads. I rename these to `relativePath`, `sourceFileMd5` and `targetFileMd5`. The computation, the `Substring(1)`, the `Replace` call and the comparison all stay exactly as they are. I deliberately don't fix possible weaknesses here, like `Replace` matching elsewhere in the path, because that would alter behaviour in a pure rename.

The companion file gets the same treatment. `installedPatchLevel2` becomes `patchLevel`, and `_Ourside` becomes `sideInstallationDirs` in both `CheckWriteAccessForPatches` and `CopyPatchFilesToInstallation`. I have to update every use, including the `out` argument and the `.First()` calls. No new tests are needed beyond confirming that everything compiles and existing patch tests still pass.